The registration form reads its email, password, nickname and phone text boxes directly from the worker thread that runs the registration. Only the birthday combo boxes are read through the UI thread. Cross-thread control access like this can throw or give unreliable values. All control reads should happen safely on the UI thread, and what gets sent should stay exactly as typed, apart from the existing trimming. Separately, the day drop-down is filled for today's year and month, not for the year and month the form shows by default. It should match the date displayed.

DoRegister runs on the worker thread started by DoRegisterThread. It fills WebHelper.RegistInfo by reading textBox_Email, textBox_Password and textBox_NickName straight from that thread. Later it reads textBox_NickName and textBox_PhoneNumber again for the profile's nickName and telephone. Only the birthday combo boxes go through this.Invoke. That Invoke blocks until the delegate finishes, so anything assigned inside it is ready afterwards.

My fix is to move every control read into that same Invoke. The email, password and nickname go straight into info inside the delegate. The phone text goes into a local declared before the Invoke. After that, the profile takes its nickname from info.nickName.Trim() rather than reading the box again. This keeps the existing rule: the registration nickname is sent as typed and the profile nickname is trimmed. Reading the box once also means both values come from the same snapshot, and a second Invoke would buy nothing. Because Invoke is synchronous, the telephone local is set before it is trimmed. The gender and serial fields use no controls and stay outside the delegate. The related forms are getting the same treatment: they read their boxes on the UI thread, through Invoke or before the worker starts, and no longer read them again on the worker thread.

In InitDateCombox, the code sets comboBox_Year to "1983" and comboBox_Month to "06". It then builds the day list from DateTime.Now's year and month, so the day count can disagree with the date shown. I want to call the day-reload routine that works from the combo boxes' own year and month, probably ReloadComboxDay, and drop the unused DateTime local. I still need to confirm that routine reads comboBox_Year and comboBox_Month and copes with being called during initialisation. A test should check that the initial day list matches June 1983. It should also check that registering from the worker thread sends the typed email, password and untrimmed nickname, plus the trimmed nickname and telephone in the profile.